When an enumeration is attached to a data item whose variable is of type UInt32, enum entries with values above the signed 32-bit range do not keep their value. An entry defined as 4294967295 should still read back as "4294967295", so that devices using the full unsigned range show and select the right options.

An EnumDataItem built on a VariableDefinition with DataType "UInt32" gets its entries through AttachEnumeration from an EnumerationDefinition whose EnumItemDefinition values are strings. The top of the unsigned range fails to come through, so the value conversion there probably goes through a signed int path, or a type-name comparison that does not match "UInt32". In either case an out-of-range entry is dropped, wrapped, or replaced. I want the conversion to follow the variable's declared data type so that the full UInt32 range survives, rather than special-casing large numbers. I still need to check how that conversion path reaches SystemLanguageConvertor, and whether culture affects how type names are matched.

The test needs a real ClientFDADevice. I build it from a SOLRELIOContainer with an IResourceProvider and an IDPIPackage registered, and pass device.ResourceProvider to the item. I attach a single enumeration entry with the value 4294967295, which is the exact edge case. The test then asserts that item.Enumeration holds exactly one entry, using Single, and that its Value is the unchanged string "4294967295". This pins down both that the entry is not lost and that its value is not changed.